Many controls on the display setup window do nothing when used. Ticking "all radiology" does not reshape the screen the way surgery, exams, endoscopy, CT, MRI and X-ray do. The completion-time combo stays empty and never reveals the number box. The number box takes any key. Switching between video and image advertising leaves the panels as they were. The playlist, image-path, image-delete and video-volume buttons have no effect. Every one of these controls should respond as its code intends, so a user can set up a screen completely and save it.

The form already has the code for all of this. chkUseOper_CheckedChanged shapes the screen from whichever usage box is checked first, and its own summary lists "all radiology" in that order. cmbCompletion_VisibleChanged clears the combo and fills it, with index 0 meaning "don't show" and index 1 meaning direct input. cmbCompletion_SelectedIndexChanged shows lblComInput and the number box only for index 1. txtComInput_KeyPress rejects everything except Backspace and Chr(48) to Chr(57). chkUseGita_CheckedChanged makes exactly one of the video and image ad panels editable. ImgPath, addPlaylist_Click, addPlaylist2_Click, btnVideoVol_Click and btnVimgDel1 to 5 do the button work. The problem is that almost none of these methods is attached to an event. Only chkUseOper_CheckedChanged has a Handles clause, and that clause leaves out chkUseRadiAll.

The cause is plain wiring. Each method reads as an event handler but nothing calls it, so the controls behave as if the code did not exist. The fix is to connect each method to the events its name and comments describe. That means cmbCompletion's VisibleChanged, KeyPress and SelectedIndexChanged, txtComInput.KeyPress, the CheckedChanged of both chkAdVideo and chkAdimg for the mutual-exclusion routine, the Click of addPlaylist and addPlaylist2, the five btnVimgPath buttons for ImgPath, btnVideoVol, and the five btnVimgDel buttons. chkUseRadiAll.CheckedChanged also joins the existing list on chkUseOper_CheckedChanged.

I could attach them with AddHandler in the constructor or in the designer file. The form already uses Handles for the usage checkboxes, though, and keeping each handler's wiring next to its body is easier to review. So I add Handles clauses and nothing else, with no change to behaviour inside the methods. Before that, I still need to check the designer file for AddHandler lines on these same controls. If any exist, a Handles clause would make the handler run twice: VimgDel would fire twice, and the combo could be cleared and refilled twice. The same check applies to the other KeyPress handler next to cmbCompletion_KeyPress that sets e.Handled.

Some edge cases come with turning this on. ImgPath works out its slot from the last character of sender.Name, so every button it handles must end in a digit from 1 to 5. btnVimgPath1 to 5 meet that rule. ImgPath does not check the dialog result, so cancelling clears that slot's path box; that is existing behaviour. cmbCompletion_KeyPress swallows every key, so the value can only come from the list, and the combo is refilled each time it becomes visible. That probably drops any earlier selection, so loading saved settings has to set SelectedIndex after the combo is visible. btnVideoVol_Click only updates _jdpSettings.VideoVolume in memory, so the volume is stored only when the user saves. chkUseGita_CheckedChanged now runs on both boxes, so I need to confirm that toggling one box from inside it does not start a loop.

Nothing else in this file has to change. The test helpers need to drive the window as a user does: typing key by key through OnKeyPress so e.Handled counts, picking combo items, reading check states, opening the setup window, and closing everything afterwards. StartTests can then move onto the shared OpenSetup helper.

The tests should cover two things. First, checking the usage box, choosing "1  직접입력", typing "30", picking font and size, turning on video ads and saving, then switching computers and back, restores every value. Second, save refuses incomplete input. That check includes the "all radiology" path, which now reshapes the screen and leads to the 입원/외래 환자 구분 prompt, and a "No" answer must leave jiwondp empty. A test should also show that the completion combo has items, that letters typed into txtComInput are dropped, and that exactly one ad panel stays editable.